The home page's scripts call many functions on the home page object (GetChatItemValue, JSOpenFile, OnBaseInit, JsSearchNew, RunAsyncUrlAction and others), but this object does not put any of them on the page, so those calls find nothing. The main window needs to hand the object to the page with every existing handler reachable under its own name. Long-running workers must not block the page; they should run in the background and answer through their own page callbacks. A few spots in this class also use member names that the current models and helpers probably no longer expose, and those need to be brought in line.

Right now this part of CefAsyncHome holds handlers such as GetChatItemValue, GetResolvedPath and GetOperatorState, and the other parts hold more. Nothing in this part ties any of them to a page name, and there is no constructor that takes the main window. The handlers that answer the page through the window, such as RunAsyncUrlAction and its mainForm.PostMessage call, have no window reference to use. So the page's calls go nowhere. I'll add a constructor that takes frmMain, keeps it in mainForm, and registers every handler under the name the page uses. I'll group them with a comment naming the part each comes from, so the list can be checked against the parts.

The handlers come in two shapes. Most are ordinary V8 execute handlers with the (sender, CfrV8HandlerExecuteEventArgs) signature, and those can go straight onto AddFunction(name).Execute. The static ones like GetChatItemValue attach just as well as the instance ones. The others, such as LoadGlobalTasks, the SiteidUserSets trio, the Js search and download ones and RunAsyncUrlAction, are workers that take a single object state and answer through their own page callback. I could write a lambda for each of them, but that repeats the same argument unpacking nine times. A small private helper is better: it takes the name and a WaitCallback, reads the first argument's StringValue when there is one, substitutes "" when there is none or it comes back null, and queues the worker on the thread pool. The quick-reply object needs the same thing. A shared base would mean touching JSObject or adding a class, so I'll keep an identical private copy in each class for now. That way each class stays self-contained.

Some edge cases for the helper. A call with no arguments, or with a null Arguments array, must still start the worker and give it "", not null. The page gets no return value; the answer only arrives later through the callback. The worker runs on a pool thread, so anything it does with the window or the browser has to be marshalled by the worker itself. I think the existing workers already do this through PostMessage or their callbacks, but that is worth a look. What StringValue gives for a non-string first argument probably depends on the wrapper, so workers should expect JSON text and treat anything else defensively. Every name has to be registered once only; two registrations under one name would clash.

While in this part I'll also fix three member references that probably no longer match the models and helpers: item.LastMessage becomes LastMsgInfo, o.State becomes States, and CommonHelper.GetFullPath becomes a combine of SystemPara.LocalDataPath with the prefix and the name. That last one changes behaviour in ways I should keep in mind. Path.Combine drops the earlier parts when a later part is rooted, and it throws on a null part. The existing catch will take the throw, but an absolute name will no longer sit under the local data folder. Whether GetFullPath did the same needs a check.

Beyond this class, frmMain has to build CefAsyncHome with itself as the argument and put it on the page under its class name. Every handler named in the constructor, including the worker signatures, has to actually exist in the other parts with the expected shape, or it won't compile.

Tests should pin down that constructing the object registers each listed name exactly once. A worker call with no argument should queue the worker with "", and a call with a JSON string should pass that string through unchanged. GetResolvedPath should return a path under LocalDataPath for a relative prefix and name. GetOperatorState should report States. GetChatItemValue should keep its result empty when the chat has no LastMsgInfo.